The markup display type values are being renamed from all-caps to PascalCase, and this grid code still checks the old MULTIPLIER member. It needs to use the new name so the multiplier inversion keeps working and the project builds after the rename.

In this handler the cell value is divided by 100. When the user's MarkupDisplayType is the multiplier type and the value is positive, it is replaced by 1 minus itself, rounded to four places, before being subtracted from fMultiplierOrGrossMargin. The comment gives the example: 25 becomes 0.75. The comparison still names MarkupDisplayTypes.MULTIPLIER. Now that the member is becoming Multiplier, that reference no longer compiles.

The fix is to point the comparison at the new member name and leave everything else alone. The condition stays fCellValue > 0, so zero and negative entries still skip the inversion. The comment still says "MULTIPLIER display type"; I can leave it as prose or match the new casing, but it has no effect on behaviour. Every other use of the old name across the project probably needs the same update, and a search will confirm that. A test should check that with the multiplier display type, entering 25 leaves 0.25, and that a non-positive entry is subtracted without inversion.